The phone-level UI tests leave several behaviours unchecked, and one test leans on a side effect. When a paid article sends the reader to the login page, nothing checks that its story text stays out of the stored article HTML. A refresh from the section pivot could load the feed twice without any test failing. Paging the full latest list could grow the main page's capped latest list unnoticed. The first tap in a daily paper's first section is untested. The stock chart image is never awaited. The Arkena video check only passes because a paid article opened as a daily paper article skips the rights check. These should be covered in the UI tests, and the video check should use a free article.

In this test class, the tap on a section's first article is written inline inside the section pivot test. It loads an ArticleList from the pivot's ItemTemplate and takes the ListBox that is the first child of the "LayoutRoot" Grid. It then loads that ListBox's item template, gives the new element the first VisualItem that has an Article, calls RaiseTap and returns the article id. The list itself never gets a DataContext. I need the same tap for the daily paper pivot. There the pivot template is a DailyTemplateSelector and the ArticleList comes from its ListTemplate. So I will lift the tap into a private static helper that takes the list and the container. The helper will also set the list's DataContext to the container, so the tap runs in the context a real phone would give it. The section pivot test then calls the helper in one line.

For the daily paper I open yesterday's paper again and wait until the sectionsPivot has more than one item, so the sections have arrived. I tap through the selector's ListTemplate using pivot.Items[0], the first section, which is what the user sees selected first. I then expect the shown page URI to contain "articleId=<id>&isDailyPaper=True". That flag is what marks the opened article as a daily paper article.

The video test currently opens paid article 1003 with isDailyPaper=True, and a comment explains that this skips the rights check so the paid Arkena video stays visible. That ties a video-launch test to rights handling it is not about. I will open the free article 1001 in paauutiset instead, drop the comment, and keep the same assertions on the arkena-777 payload and the MediaPlayerLauncher. The login-redirect test already opens 1003 and expects the LoginPage URI. I will add a check that the paid story text from TestBackend.Server.Articles is absent from StoredFile("ArticleContent/Article.html"). The body should not be written to the stored page before the user has signed in.

For the refresh I add a FeedLoadCompleted handler that counts results whose SectionId is "yrittaminen". I attach it on the UI thread, run "appbar päivitä", detach it, and expect exactly one load. One edge case: if the driver's Do returns before the load finishes, the count could read zero, so I should check how Do settles before trusting an exact count. Attaching and detaching on the UI thread also keeps the handler from counting loads that belong to later steps.

Elsewhere, the engine-level test that paged the latest list goes away. Among other things it asserted that the main page's latest visual keeps only 10 articles. A main-page test also loses its check that the main latest list shows fewer rows than the backend has. I want that guarantee kept at the UI level, and stated without a hard-coded 10. After the all-list has paged and the latest section matches the backend's "uusimmat" ids, I will fetch LatestSectionMainPageVisual() and expect its article count to equal its MaxArticleItems, with a ListButton still as the last item. This catches the case where paging the full list leaks extra items into the capped main list.

Last, the stock page test checks the arrow, colours and order book title, then opens another stock id. It never waits for the chart. I will wait until the chartImage's Source is set before moving on. That confirms the chart actually loads, and it keeps a late image load from running into the next page.